In the tower details panel, every redraw of an affordable upgrade slot starts another endless bobbing tween on its hint marker. The loops pile up on the same transform and are never cleaned up. Each slot should have only one running hint animation, however often the panel is redrawn.

Right now, when `CanAffard` passes for a slot's cost, the code activates `red` and calls `DOLocalMoveY(0.1f, 1)` with infinite Restart loops and `SetUpdate(true)`. Nothing keeps a reference, so each redraw adds a fresh looping tween on the same transform. Those tweens also ignore time scale 0, so they keep running even while the game is paused. The fix I want is to track the tween per slot, keyed by `index` in a dictionary kept alongside `dic`, and start one only if that slot has none yet.

I could kill the old tween and restart it on every redraw, the way the mecha views now kill `selectTween`. But here the marker just needs to keep bobbing across redraws, so keeping the first tween is simpler and avoids a visible restart. The unaffordable branch and any teardown of these tweens when the panel closes probably still need a look. A test should redraw an affordable slot several times and check that exactly one tween targets its `red` transform.